The coordinate-conversion support class offers a longitude/latitude to web Mercator helper, but callers have no matching array-returning helpers for WGS84 to GCJ-02, WGS84 to BD-09, or Mercator back to longitude/latitude. Code that projects positions onto the 290 map extents needs these conversions as simple calls that return a {lon, lat} pair.

The class already has out-parameter routines, ToGCJ02, ToBaidu09 and FromMercator, plus an array-returning Lonlat2Mercator that gives {x, y}. Callers working with 290's map extents want one-line conversions that return a pair. I'll add three thin static wrappers next to Lonlat2Mercator instead of reimplementing any of the maths. That way the existing routines stay the single source of the offsets, and the new methods only adapt the calling shape.

The argument order needs care. The two WGS wrappers take latitude first, but the underlying routines take longitude first, so I swap the arguments when passing them on. All three return {lon, lat}. The doc comments must spell out both orders so nobody mixes them up. Mercator2Lonlat takes x then y, which matches the order Lonlat2Mercator returns. A test should check that each wrapper's output equals what the out-parameter routine gives for the same point, and that a Lonlat2Mercator to Mercator2Lonlat round trip gets back the input within a small tolerance. Call sites that will use these still need a look.